When an arc's sweep is a full turn or more, its parametric sweep is always forced to exactly one turn. Any sweep the computation already gets at or beyond a full turn is overwritten. Such sweeps should be kept as computed, and only a computed sweep that falls short of a turn should be raised to one. This matters so the rendered path follows the sweep it was asked for.

Right now the arc code turns stAng and stAng + swAng into radians and maps each through Parametric with wR and hR. The difference between the two results is delta. Then, whenever Math.Abs(swAng) >= FullCircle, delta is replaced by Math.Sign(swAng) * 2 * Math.PI no matter what was computed. The override exists because the two ends of a full-turn sweep can land on nearly the same parametric angle, so delta collapses toward zero. But the override is unconditional, so it also throws away a delta whose magnitude is already 2π or more. Parametric probably keeps the winding of angles past a turn, which would make that case real.

So I'll keep the same trigger and direction but apply the override only when Math.Abs(delta) < 2 * Math.PI. That still rescues the collapsed case without clamping a delta that already covers a full turn. The centre calculation from pen, wR, hR and a0 stays as it is. A test should pin three things. A sweep of exactly one full turn still yields a full-turn delta in the sweep's sign, for positive and negative swAng. A sweep well beyond one turn keeps the computed delta rather than 2π. A non-elliptical and an elliptical radius pair behave alike.